Text pieces split out of data strings, such as tip messages, cast types, anchors, quest checks, buff messages and config asset names, can probably keep stray whitespace around separators. Tokens should come out trimmed so that matches and number reads work on loosely formatted data.

Every one of these parsers goes through UnityExtensions.Split2. That includes the three tip paths here, meaning the throttled queue, the no-free-slot queue and the direct ShowTipRoutine call, plus callers that switch on parts[0] or read values with ReadOr. A token like " time" or "gold " would probably miss its switch case, and a padded number might not parse. Trimming at each call site would scatter the same fix across many files. I would rather call one shared helper that splits and trims, and move every Split2 caller over to it.

In this file all three tip branches must switch together, so a queued tip and a directly shown tip split the message the same way. The other callers need the same swap. Cached results such as _castTypeData and _rtAniData are computed once, so they pick up the new behaviour from then on. I still need to check how the helper handles empty or null input, because some sites guard with HasText and others do not.

A test should pin down three things. Padded tokens come back trimmed. A padded first token still matches its switch case. ReadOr still returns its defaults when an index is missing.